The settings form looks up a company's sidebar button in more than one place, and each place repeats the same query over the companies panel controls. When a company is selected, and again when its account name is fetched from the API, it should be found the same way. That way a change to the lookup happens once and the two places cannot drift apart.

Right now, selecting a company passes the matching button to `_buttonSelector.SelectButton`. Refreshing the API account renames that company's button with `CompanyTitle`. In both places the button is found the same way: filter `panelCompanies.Controls` to `NoFocusCueButton` and take the first whose `Tag` is the company. That is a duplicated lookup. If the way buttons are tagged or typed ever changes, one copy could be updated and the other missed. I'll pull the query into a small private expression-bodied helper, `ButtonOf(CompanyMeta)`, next to `CompanyTitle`, and call it from both places. It is a private method and not a cached dictionary of company-to-button, because buttons are added to the panel when companies are added and possibly removed elsewhere, and a cache would have to be kept in sync.

Behaviour must not change. It still uses `First`, so a company with no button throws, and `Tag == company` is still a reference comparison. A test can select a company and check that its button is highlighted. It can also fetch the account and check that only that company's button text changes.